In the cruiser's sinking coroutine, each step copies the ship's position and rotation into a local and then sets a component by reading the same value back off `Ship.transform` again. The result is correct, but the line reads as if it mixes two sources. This makes the intent harder to see and the sinking loops noisy. The same pattern appears in other ship and fade scripts. I want it tidied so each step clearly reads "nudge this component", with no change in behaviour.

In both `while (Sink < …)` loops of `EnemyShipCruiser`, the coroutine copies `Ship.transform.position` into `position` and then sets `position.y` from `Ship.transform.position.y - 0.04f`. The rotation's x and y are handled the same way with `+ 0.004f`. No assignment happens between the copy and the read. The local already holds the value being read back, so a compound `-=` or `+=` on the local gives the same number. It also says what is meant. The second `rotation = Ship.transform.rotation` read stays as it is, because the y tilt must build on the x tilt just written. I leave the loop bounds, step sizes, `Sink` counting and `WaitForFixedUpdate` untouched.

I am not fixing the raw-quaternion editing here. Adding to `x` and `y` un-normalises the rotation, and the tilt is not in degrees. Changing that would change how the ship looks as it sinks, and this is meant to be a pure cleanup. The same idiom needs the same treatment in the bandit ship, in `Sinking`, and in the fader alpha loops. A check should confirm that the ship's final position and rotation after both loops are unchanged.